The BLN product's own behaviours have no test coverage. The test brand always reports the default product, so nothing checks that the ACME mind map shows the root record's document button, or that tapping it hands the PDF to an outside viewer. The existing mind-map walkthrough is also fragile. Its steps are given little time to load, and each assertion searches everything after its tap, so a message from a later step can make an earlier assertion pass. I want the test brand to be able to run as BLN on request. I also want a test for the document button, and the walkthrough's checks tied each to its own step.

Today the test head's AppConfig returns "N" as ProductId whatever TALREREN_TEST_OPTIONS holds. Anything the app does only for BLN therefore never runs under test. Those options already switch on sign-in features by name, so I'll let one more name switch the product to "BLN" and leave "N" as the default. Every existing test keeps running as before. I'll also extend the class comment to say what this option is for. The mind map takes the product into account when it builds its buttons, so a run as BLN should show button 23 with download_pdf.png.

The new test signs in with that option, opens the ACME map, taps 23 and waits. It checks two things. Button 23 must be in the dump after the sign-in's "answer Yes". The text after "> tap 23" must show that a viewer opens outside the app. Pinning the viewer check to the text after the tap makes sure the tap caused it.

The walkthrough test uses After(output, "tap 17") and similar calls. As I read them, these return everything after the marker, so text from tap 15 or tap 7 can satisfy an assertion meant for tap 17. I'll cut the output between consecutive "> tap" markers instead. Including the "> " prefix keeps the search from matching "tap 17" inside other text. Each step's effects must then show up in its own window. That makes the timing matter, so I'll raise the waits to 3 and add a wait after tap 17. That way the payment message appears before "back" is sent, not after it.

Running as BLN also touches the search's country filter, which BLN relies on. A tab's page is built once, but its view model probably never gets LoadState, so the chosen countries may never be loaded. Calling LoadState once when the tab page is built should fix this, and I'd check nothing else already calls it for tabs. A companion search test should confirm that results follow the chosen countries.